The loop that splits incoming WebSocket data into length-prefixed records uses opaque names like num and b. That makes the bounds check and the walk hard to read. Rename them to describe their roles, and leave the record splitting and event raising as they are.

The walk over e.Data begins at global::NumericConstants.azw(0). On each pass it reads a length byte at the current position and stops if that byte is zero or would run past the end of the data. Otherwise it copies that many bytes into a record, raises OnWebSocketMessage with a DeviceRawDataEventArgs, and advances by the length. The logic is fine, but with num and b a reader has to rebuild what each variable is. I am renaming them to offset and messageLength. The sibling response-wait code is getting the same treatment (startTime, remainingTime, signalIndex, response), so the naming stays consistent.

This is a rename only. The conditions, the copy, the advance and the existing comment stay unchanged, and I am leaving the unclear azw(0) initializer alone. Behaviour should be identical. A test over concatenated records, a zero-length byte and a truncated trailing record would pin that down.